Several local variables have misleading names. In GetMethodArgs the indexes of the opening and closing parentheses are called idxPickle and idxPickleClose, which makes the argument parsing hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

GetMethodArgs finds the first '(' with IndexOf and the last ')' with LastIndexOf. If the opening index is greater than zero and the closing index comes after it, it adds the trimmed text before the '(' as the first entry. It then passes the text between the parentheses to StringUtil.SplitArguments and adds each trimmed piece. The names idxPickle and idxPickleClose do not say that these are parenthesis positions. I am renaming them to idxParOpen and idxParClose, and the sibling GetMethodArgs elsewhere gets the matching iParOpen and iParClose.

This is a rename only. I keep every comparison and substring bound exactly as it is, so the same cases as now still fall through to the else branch: no name before '(', a missing ')', or a ')' that comes before '('. Nested parentheses also behave as before, because the outer pair is still the one used. Existing tests, or a quick one on input like "Foo(a, b)", should give identical output before and after the rename.